The card-reader loop keeps the time of the last accepted read in a local variable named `OstatniaDobaOtzytu`. The name is misspelled and misleading: it suggests a "day" rather than a point in time. It should get a clear, correctly spelled name. Behaviour must stay exactly as it is, including how repeated card reads are deduplicated.

In the reader loop, `OstatniaDobaOtzytu` starts at `DateTime.Now` and is reset to `DateTime.Now` each time a new read is accepted. The loop skips a read when it equals `Poprzedni` and the current time minus `czytnik._Opoznienie` seconds is still on or before the stored timestamp. In Polish, "Doba" means a 24-hour day, so the name wrongly suggests a date. "Otzytu" is a typo for "Odczytu". What the variable actually holds is the moment of the last accepted read, so `OstatniCzasOdczytu` describes it accurately.

This is a pure rename, the same kind of naming cleanup being done elsewhere in the project. The variable is local, so only its declaration, the comparison and the assignment need to change, and nothing outside this method depends on the name. The comparison operator, the `AddSeconds(-czytnik._Opoznienie)` offset and the branch structure must stay exactly as they are. A test should confirm two things. First, an identical read arriving within the delay window is still suppressed. Second, a different read, or the same read after the window has passed, still reaches `_onOdebranoCzytnikRS`.